The module tests reset the watched-subject databases before each run, but they leave the user and group tables as they are. Tests therefore depend on whatever groups happen to be in the shipped database files. The ZP CSV import test, for example, relies on a group with ID 2 existing. I want every test to start from the same known baseline in each module database: no leftover subjects, accounts or central-import groups, and exactly one user with one group, "Dodavatelé". Tests that name a group should then refer only to that group.

Right now Clear() loops over a fixed list of table names and runs a DELETE for every table against every one of the four subject databases (SledovaneSubjektyPath, the DPH, ZP and Central ones). It never touches Skupiny or Uzivatele. Group rows are whatever the database files ship with, so a profile that maps imported debtors to SKUPINA 2 only works if that group happens to exist. That is a hidden dependency, and it breaks as soon as someone edits the fixture files.

I'd rather work per module. Each database uses a suffix: empty, "DPH", "ZP" or "Central". I pick the matching path for that suffix and delete from SledovaneSubjekty, Ucty, ImportFromCentralGroups, Skupiny and Uzivatele with the suffix added. Then I insert user 1 ("Uživatel 1") and group 1 ("Dodavatelé") owned by that user. This stops firing every table at every path, and it gives each module the same minimal baseline. Building the names from a suffix does produce combinations the old list never named, such as plain Ucty, UctyZP and ImportFromCentralGroupsCentral. I still need to check that each of these tables exists in its database, since a DELETE on a missing table probably fails. The results cleanup (Vysledky, VysledkySkupiny and the rest) stays as it is.

Other tests that depend on groups beyond ID 1 have to follow. The ZP CSV import test's STRUKTURA_CSV profile currently puts group 2 in the group column, and its assertion expects SKUPINA 2. Both move to group 1. A test should show that after Clear() an import lands in group 1 with the "Dodavatelé" baseline present. It should also show that no subjects or groups survive from an earlier test, whatever order the tests run in.